The gateway no longer builds against the updated BTSTypes/WSG client library. That library changed its operations container, made a package's issued date optional, changed how outgoing-package queries are requested, and moved an item's folder and package onto the item instead of its versions. The code that loads a transmittal's earlier versions and turns their items into transmittal documents has to work with the new model. Each document should still get the correct folder id, and a package with no issued date should not break the load. Until this is fixed, transmittal history cannot be shipped.

Right now the version-history routine takes the current package's id and sets `lastIssuedDate` straight from `package.IssuedDate`. It collects the ids of the related versioned packages, leaving out the current one. For each id it builds `m_wsgClient.OutgoingPackages.GetAllRequest(bentleyConnectKey, r)` and runs them all in one multipart request. The local `ConvertItemToTrDocument` then takes `d.Versions.First()` for each item. If that version has an `OutgoingPackageFolder`, it sets `ProjectFolderId` through `getFolderIdFn`, passing that folder's id and the version's package id.

None of this fits the new BTSTypes model. `Operations` is now a static container, so it has to be brought in with `using static` rather than as a namespace. The same goes for the other gateway files. `IssuedDate` is nullable now. `GetAllRequest` no longer takes a bare id. It takes the connect key, a projection that states which related entities to load, and a predicate. `OutgoingPackageItem` no longer carries versions; it exposes `Folder` and `Package` directly. The transmittal document type also names the property `FolderId` instead of `ProjectFolderId`. I'm also dropping usings that no longer resolve or aren't used. `DraftTransmittal` can be referenced directly because `Connection.PackageData` is already imported.

I'll pass an explicit projection instead of hoping the defaults bring back enough. It loads the package, its folders together with each folder's `ParentFolder` and `Package`, and its items together with `File`, `Folder` and `Package`. The converter dereferences `d.Folder.ParentFolder` and `d.Package.Id`, so those must be loaded. The predicate `p => p.Id == r` keeps the shape of one request per related version, so the log count and the multipart batching don't change. A single request filtering on every id might be leaner, but it would change how results are read back afterwards, and this change is about compatibility.

There are two edge cases. When `IssuedDate` is null I use `GetValueOrDefault()`, which gives `DateTime`'s default value. Whatever compares against `lastIssuedDate` later still needs a look, to make sure that value doesn't count as a real date. The folder mapping now calls `getFolderIdFn` only when the item has a folder and that folder has a parent. An item sitting directly in the package's top-level folder therefore gets 0, which is probably right if that folder stands for the package itself rather than a project folder. I should confirm this against how `getFolderIdFn` builds its map.

Other files move to `using static BTSTypes.Operations` at the same time. Project-id SQL values are parsed with `int.Parse` instead of a cast, and a project lookup gains a `x.Uri == repositoryId` filter. Tests should check three things. First, only related versions other than the current one are requested, one request each. Second, an item in a nested folder gets its id from `getFolderIdFn` using the folder id and package id, while an item in a parentless folder, or with no folder, gets 0. Third, a package without an issued date yields the default date and doesn't throw.